Choosing an encryption certificate from the certificate store always fails. Even when the selection succeeds and returns a certificate, the user gets "未知错误,请联系客服人员！" and the operation stops. A successful selection should go on to the normal certificate checks. The generic error should appear only for unknown failure codes or when no certificate comes back.

The receipt view should show the most recently uploaded of the matching records, but today it picks by a different time field.

The password dialog and the receipt form are also never released after they are shown modally.

When the password dialog supplies no certificate, the code calls GetCertificateX with 16. It then checks isSucess against codes 1 to 5, and each code has its own message and returns. After those checks it shows the generic unknown-error tip and returns every time. So a good result, probably isSucess 0 with a certificate in hand, can never reach the issuer check below. I want the generic error only when isSucess is nonzero or certificateX is null, and otherwise to fall through. I could switch on the success code, but the existing chain of early returns for 1 to 5 already covers the known failures. One guard after that chain is the smallest change that matches the surrounding style. I also need to update the comment above the call so it says a missing certificate leads to the generic error too.

In the receipt path, the records that pass the IsRevert filter are ordered by RevertTime, and the first one is taken. The intent is to show the latest upload, so UploadTime is probably the field that tells which record that is. I will order by UploadTime descending instead and change the comment and its 09:00/10:00 example to match. I still need to check that UploadTime is filled in on every record in revertLst, because entries with no value would sort after every dated record.

Forms shown with ShowDialog are not disposed when they close, so passWord and receiptForm keep their handles alive. I will dispose passWord on the cancel path before it returns. On the OK path I will dispose it only after reading certificate, KeySerialNumber and PassWord, because those values are needed later. receiptForm gets disposed right after ShowDialog returns. A using block would be cleaner, but keeping explicit calls means the early-return structure stays as it is.

Tests should check four certificate cases. Code 0 with a certificate should go on to the issuer check. Code 0 with a null certificate should show the generic error. An unlisted code such as 6 should show the generic error. Codes 1 to 5 should keep their own messages. A receipt test should check that, of two reverted records uploaded at 09:00 and 10:00, the 10:00 one is shown.